When a config file has no preview title, saving fails: the writer throws on the null title and nothing gets written. A missing title should be treated as an empty title, so that saving still works for configs that omit it.

The constructor loads the config, falling back to a fresh Config when Load returns null, and copies c.preview.title straight into eid. Later, the save routine writes eid with a BinaryWriter. That writer length-prefixes strings and throws on null, so any config whose title is absent breaks the save. The existing comment there even notes this failure. The cause is letting a nullable value into a field that the serializer assumes is non-null.

I'll normalize at the point of assignment with a null-coalesce to "". The alternative is guarding at the Write call, but then eid would stay null for any other readers of the field. Fixing it once in the constructor keeps the field non-null everywhere. I'll update the save-path comment to say the null case is already handled upstream. A test should load a config with no title, save, and check that it succeeds and that the stream begins with an empty length-prefixed string. Whether c.preview itself can be null still needs a look.